On the sag (瞬停) data screen, stopping a read and then starting another without closing the screen gives wrong results. If the terminal's reply to the stopped read was already on its way, the next read picks it up as the answer to its own request, so the values it shows are mixed up. The status lamps also keep showing the previous read until new data arrives. In addition, the phase captions next to the lamps do not say which phases are read for the selected wiring type. A restarted read should start with all lamps off, ignore any leftover reply, and show the correct data, and each lamp should carry its phase name.

Today a sag read runs on a background thread. Each step sends a request with ConnectSendWrite (0x02, the mode, then the command number high byte and low byte) and then calls ConnectSendRead(cmdt). That method receives into a buffer, checks the CRC in bytes 8 and 9, and stores the value wherever cmdt points. It never checks that the reply belongs to the request that was just sent. BT_EwSagReadStop ends the thread. If the terminal has already answered, that answer stays in the socket. When the user starts again on the same screen, the first ConnectSendRead takes that stale frame, and every exchange after it can be off by one.

One option is to empty the socket when a read starts, for example through the cmdt 1 "discard the exchange in progress" path. That still races: the stale reply can arrive just after the socket has been emptied. A better check is on the reply itself. The reply probably echoes the command number in bytes 2 and 3, just as the request carries it. So I will remember the last command sent in a field set by ConnectSendWrite. ConnectSendRead will then return without storing anything when the echoed command does not match. I will do this check before the CRC check, so a stale frame is not counted as a CRC error. I still need to look at whether the calling thread reads again after such an early return or goes on without a value. The restarted read has to end up with the real reply, not an unchanged target.

For the screen, BT_EwSagReadStart_Click will set all six lamp ImageIndex values back to 0 before it starts the thread, so nothing from the earlier read is left showing. The constructor of the sag screen will set the phase captions. The rule follows what ThFunc_GetSagData reads. A is always read. B is read unless SoudenType is 2 or 3. C is read when SoudenType is 3 or 4. Captions for phases that are not read keep their default text, which I expect to be "--". I will check that default in the form's designer setup.

Edge cases: the first read after connecting has nothing stale and should behave exactly as before. The check only compares the command number, so a late reply to the same command could still be accepted. That is probably rare, because each step of the read sends a different command. The comparison has to use the full 16-bit value built from bytes 2 and 3, since the command is a ushort.

In the test file I will move the six lamp names into one shared array with a small helper that returns their ImageIndex values. Then the existing assertions and the new ones all use the same list. The single-phase three-wire test will also check the captions: A相, B相, --, A相, B相, --.

The stop test needs the race to happen every time, not only by luck. It will get the socket from the stub connection (f.ew.comm->sock through a GCHandle, which makes the test unsafe) and wait with SpinWait until sock.Available is above zero before clicking Stop. That waits up to five seconds for a reply to be left behind. The test then clicks Start again. Right after the click it asserts that every lamp is 0. It waits for the save button to become enabled, then checks that the lamps are 1, 1, 0, 1, 1, 0 for status 0x1B. Finally it checks that the first watch-level row reads 監視レベルA, 2, 1, 0. That shows the leftover reply was dropped and did not shift the data.